The booking-XML code no longer compiles or matches the current project layout. Files import the booking format types from old namespaces (`BookingFormatXML`, `K3.BookingFormatXML`) that now live nested under `MITETOR.BookingFormatXML`. Participants created during booking import also get the wrong authentication method. Both need to match the current model so the import builds and behaves correctly.

The booking format types are now reached as nested members of `MITETOR.BookingFormatXML`, not through a separate `BookingFormatXML` or `K3.BookingFormatXML` namespace. Every file that uses them needs `using static MITETOR.BookingFormatXML;` instead of the old namespace import. That is why the same one-line edit repeats across the related files. A few neighbours need follow-up edits too. The cancellation logic compares against `buchungsStatus.begonnen` and `erledigt` in place of `Laufend` and `Abgeschlossen`. One file switches from `K3.classes.publicProperties` to `MITETOR.classes.publicProperties`. And one contact copy drops its `bookingsInvoiceReceiverDataContact` cast, which used to throw `InvalidCastException` whenever a contact was not of that type.

In this file I keep the change to the import plus one fix. A newly created participant gets `AuthMethod = tblTeilnehmer.authenticationType.WebLoginPassword`. For participants created by this import I switch it to `OnlyParticpantTable`. I keep the enum member's existing spelling so the name resolves. A test should import a booking and check that the created participant's `AuthMethod` is `OnlyParticpantTable`. It should also cover the case with a parent participant, where the city and company suffix are copied over.